The two move handlers in the seldaVel code, btnColToRow_Click and its counterpart that moves items from rows back to columns, track their blocking condition in a local flag named `exists123`. The numeric suffix means nothing and makes the code harder to read and review. Give the flag a plain name that says what it tracks. Behaviour must not change: a selected item whose ALIAS partner sits in the other list still cannot be moved.

Both handlers split a comma-separated list (getColumns() or getRows()) into rws. They loop over it and set exists123 when the selected item matches an entry with "ALIAS" appended on either side. Each match also writes the "Column Control can not be moved" text to lblDateMessage, and the loop runs to the end, so the message reflects the last match. After the loop, Move.moveListData is called only when the flag is still false. The flag's name is the only problem. The same meaningless numeric suffixes (rdr1111, commandText123, strQuestionID123) are being cleaned up across the project at the same time, so this file follows that pattern.

I'm renaming to `exists` rather than something longer like `aliasConflict`. It matches the short local naming already used nearby (rws, j), and the scope is a single method. The flag is local in each handler, so I rename each one separately and check that every read and write is caught: the declaration, the two assignments inside the loop, and the guard before moveListData. The explanatory comment in the rows handler stays as it is. Nothing else changes. No test pins a variable name. Any existing manual or UI check of the ALIAS block should still pass, with the move suppressed and the message set.